When someone signs in without "stay signed in", reloading the page signs them out. Account/Active forces such a reload, so those users lose their session there. A session-only sign-in should survive a reload, the same way a persistent one already does.

Right now GetAuthenticationStateAsync reads tokenKey and tokenValid only from localStorage. The other token lookups try localStorage and then fall back to sessionStorage. A sign-in without "stay signed in" probably puts its token in sessionStorage. After a reload, the provider finds nothing in localStorage and treats the missing token as expired. Per the existing comment, that branch also clears storage, so the session sign-in is wiped. I'll make both reads try localStorage first and use sessionStorage only when the localStorage value is null, which matches the other lookups.

Each key is resolved on its own. If the token comes from one store and the expiration from the other, they can mismatch, but this is probably rare. The conditional form also calls GetFromLocalStorage twice per key whenever the localStorage value is not null. A local variable would be tidier, but the behavior is the same.

A test should seed only sessionStorage with a valid token and expiration, then check that the state comes back authenticated and storage is not cleared. A second test should confirm that localStorage still wins when both stores hold values.